The XML doc comments and inline comments in the extension menu library have typos and vague wording. "Extra config" says nothing about what InitializeLifetimeService does, and "exectue", "Commando" and "BitmpaSource" are misspelled. This makes IntelliSense and code reading less helpful. The comments should be accurate and correctly spelled.

In this file, the summary on the InitializeLifetimeService override reads only "Extra config". That tells a caller nothing. The method is the remoting lifetime hook, so the summary should say that it extends the remoting lease of the object. The ShowModal property's summary misspells "execute" and capitalises "Dialog" for no reason. I'll correct both. I'm only describing the method as it stands, and I'm not making any claim about the exact lease duration, since that is not my concern here.

The same kind of cleanup is due elsewhere in the library. The ExecuteCommandDelegate summary in MenuItemViewModel says "Commando" where it means "command". The comment in the icon-to-bitmap conversion misspells BitmapSource. None of these edits touch code, attributes or signatures, so behaviour is unchanged and there is nothing to test. A build is enough to confirm the XML doc comments are still well-formed.